The new-room and new-area commands in the BuildingDesign.Project editor reach for the shared window-creation helper, but the name `Helper` there does not point to the class that offers `CreateWindow`. That leaves the project unable to build or open these wizards. Both wizards should open their windows again.

Inside namespace BuildingDesign.Project, an unqualified `Helper` binds first to the nearest class of that name, BuildingDesign.Project.Helper. The same method body relies on that: `Helper.Scene(Project)` picks the scene root for new areas. `CreateWindow`, however, lives on BuildingDesign.Helper. So the two calls that build the room and area wizard windows probably resolve to the wrong class and fail to compile. Some related files that touch `Helper` members from inside the BuildingDesign tree get the same fully qualified treatment.

I will write `BuildingDesign.Helper.CreateWindow` in full at both call sites and leave the arguments alone: this, resource title, empty string, true, false. Renaming either Helper class would ripple through every caller of Project.Helper, such as `EvaluatedPoitnsLayer` users. A file-level alias is another option, but it needs a check that it exists in this file. The edge case is `Helper.Scene(Project)`, which must keep resolving to Project.Helper. A test should open both wizards and confirm that the windows carry the NewRoomName and NewArea titles.